Parsing a font-face src entry that carries a function other than url, local, format or tech, such as foo(bar), fails because the extra-spec collection is never created. Such unknown functions should be kept and readable by name through OtherSpecs instead of crashing.

Right now the FontSource constructor stores the source text and calls parse straight away. The switch over function names fills Url, Format and Tech, and sends any other name to the default branch, which calls OtherSpecs.Add. The comment there already admits that OtherSpecs is never created in this path, so the first unknown function hits a null dictionary. I'll create an empty Dictionary<string, string> in the constructor before parse runs. That is simpler than a lazy null check in the default branch, and it means callers always get a non-null collection even when there are no extra specs. The comment then only needs to keep the note that a repeated name makes Dictionary.Add throw.

For the test, I'll add foo(bar) to the existing url/format/tech source string. Then I'll assert that OtherSpecs["foo"] is "bar", while the known parts still parse as before.